Slots whose data type is Color32 break in the visual scripting node inspector. The color-picker path treats every color value as a Color, so editing a Color32 slot fails or stores the wrong type. Color32 slots should display and edit correctly, keeping their Color32 type.

Today the branch for Color and Color32 casts m_value straight to Color with an unboxing cast, passes it to ImGui.ColorEdit4, and writes the result back as a Color. When m_value holds a boxed Color32, the cast to Color throws at runtime, because C# unboxing requires the exact type. Color32's conversion to Color is a user-defined operator, and it only applies once the value has been unboxed as Color32. Even if it didn't throw, writing back a Color would silently change the slot's stored type.

I keep a single branch and note which of the two types the slot uses. For Color32 I unbox it as Color32, convert it to Color for the picker, and convert the result back to Color32 on write. I could split this into two separate branches, but that would duplicate the ImGui call. Converting back to Color32 quantizes each channel to a byte, so tiny edits may round. A test should edit a Color32 slot and check that it neither throws nor changes m_value's runtime type.